The Excel export of selected stock-takings in the inventory list has no test coverage. Its query lives inside the list's view model next to the save dialog, so it cannot be run without the UI. I want a test for it in the stock-taking tests. The test should pin down which rows the export returns for the chosen stock-takings: the item's invoice data and cost centre, and its location. The location is the room number from the room assignment, or "Lager" when the item sits in a store. Stock-takings that were not selected must be left out.

Today the export query sits as a string inside the save-file branch of `InventurListeViewModel`. It runs after the user confirms the dialog. It joins `PIDX_INVENTORY_HEADER`, `PIDX_INVENTORY_ELEMENTS`, `PIDX` and `OT_INVENTAR`, then left-joins the room assignment in `PIDX_ASSIGNS` (XID `BA1843A6-…`) and `rkv.QRR_RAUM`. `Standort` is 'Lager' when `LagerID` is set, and `TUERSNR` otherwise. The selected header UIDs arrive as one string, where every UID is followed by a comma. The database splits that string with `spSplitString`. None of this can be reached from a test, because it is tangled up with `SaveFileDialog`.

I move the query unchanged into the DB layer as a shared function, `SelectInventurExport(ds, inventurHeaderIds)`, and have the view model call it with the same joined string. I keep the string contract instead of passing a list of Guids. That way the view model's loop stays as it is, and the query keeps its `spSplitString` filter. The test can then exercise exactly what production sends, trailing comma included. Changing the signature would also mean rewriting the SQL, and that is the piece I'm trying to lock down, not alter.

The test sets up three items with `AddItem`. The first item gets `Anforderungsnummer` 'RE-1' and `Kostenstelle` '100'. It is assigned through `PIDX_ASSIGNS` with the room XID to RKV_ID '100001-001-001-01', and that room has door number '1.01' in `QRR_RAUM`. The second item gets a random `LagerID` and no assignment. The third is a decoy. Each item gets its own stock-taking header and element row. I pass only the first two header UIDs, joined as the view model does. That checks the trailing comma as well, since the split must not produce an empty match that breaks the filter.

I expect two rows. I order them by `Inventarnummer`, because the query has no ORDER BY and the order of rows isn't guaranteed. Row one should give '4711', name '4711-PC', Rechnungsnummer 'RE-1', Kostenstelle '100' and Standort '1.01'. This relies on `GetHIDPart(hid,1,1)` yielding '4711' from '4711-PC', which I'll confirm against the test database's function. Row two should give '4712' and 'Lager', which proves that the LagerID branch wins even without an assignment. The third item must not appear at all.

A few edge cases I'm aware of but not changing. An item with both a LagerID and a room assignment shows 'Lager'. An item with several room assignments would produce duplicate rows. An item with neither gives a null Standort. The commented-out `OT_IT_LAGER` join stays commented. I'm not deciding the store's name here, so the test only asserts the literal 'Lager'.

The view model keeps building the file name, the DataSet and the "Elemente" table name just as before. Only the query call changes. I'll also widen the class summary of `InventurTests` so that it mentions the export. I still need to check that the test schema has `dbo.spSplitString` and `rkv.QRR_RAUM`; the room table is likely there already, since the element tests insert into it too.